The accounting UI tests repeat the same scaffolding in several classes. BalanceteTests, BalanceteV2Tests and SistemasTests each set the open month to 202601, build the account plan and post the same two January entries in their constructors. They also keep private copies of the same helpers: one fetches the report handed to the viewer, one reads the exported workbook, and one picks a row in the search window. Each also creates its own temp folder. Any fix to one copy has to be repeated by hand in the others. I want one shared definition of each, with every test behaving as it does today.

In BalanceteV2Tests the constructor runs classMySQL.Executar to set ano_mes to 202601, calls CriarPlano, and then calls Lancar twice: 1000 on 10 January 2026 and 250 on 20 January 2026. BalanceteTests and SistemasTests open with the same four calls. The class also defines a private Relatorio, which runs Janelas.Processar and returns the cryRpt of the last open frmRelatorio. It defines a private Planilha, which opens the single xlsx in a folder with NPOI and turns the first sheet into string arrays, putting an empty array where a row is null. Its account-search test selects a row inline, reaching the private Selecionar method by reflection. BalanceteTests has identical Relatorio and Planilha copies, and SistemasTests has a private Pesquisar that does the same as the inline search code.

The cause is copy-and-paste growth. The helpers are about windows and files the tests drive, so they belong on Janelas, which already exposes Processar and Abertas as shared members. I'll add Relatorio, Planilha, Pesquisar and PastaTemporaria there as Public Shared members, and the test classes will call them as Janelas.Relatorio() and so on. The fixed January data set goes into a single routine, MesDeLancamentos, placed probably next to CriarPlano and Lancar wherever those live. Each constructor then makes that one call. SistemasTests keeps its own table cleanup after the call. I'll still check that the routine is reachable from all three classes with an unqualified call, the same way CriarPlano is now.

I could have put the helpers in a base test class, but the classes already take Banco through the constructor, and Janelas is the existing place for UI plumbing. A base class would add inheritance for no real gain.

There is one difference between the copies. The inline search in BalanceteV2Tests takes the frmPesquisaSimples window with Single(), while SistemasTests takes it with Last(). The shared Pesquisar will use Last(), matching Relatorio's use of Last() for the viewer. In the V2 flow only one search window is open, so the result is the same. The only loss is the implicit check that no stray search window is left behind, and Dispose on Janelas already closes leftover forms between tests. The temp-folder prefixes (ctb_rb_, ctb_bmp_, ctb_saldos_) collapse to a generic ctb_ plus a GUID. Each test still deletes its folder itself with IO.Directory.Delete, so the IO alias import stays in the test files. In the Janelas file, the new code uses BindingFlags unqualified and also the IO and NPOI namespaces. I need to confirm that file has the matching imports (System.Reflection, System.IO or an IO alias) or add them.

In the test classes, the constructors and every call site change, and the private helpers go away. Arguments stay the same, so the assertions stay the same: 1250 debit for Caixa, the report names relBMP.rpt and relBMPSaldo.rpt, the exported column values, and the totals parameters. Other test files that may hold their own copies of these helpers should get the same treatment, but I'd need to search for them first.

What pins this down is the existing suite passing unchanged. It covers the monthly, accumulated and Saldos print and export paths in BalanceteV2Tests, the workbook header layout and accumulated checks in BalanceteTests, and the account-mapping flows in SistemasTests, which use Pesquisar twice for each account they map. A shift in the seed data, such as a different date or amount, would show up right away in the 1250 and -1250 assertions.